Several agent replies are wrong or missing, and a client cannot rely on them. A "get host version" request (GVerHost) answers under the VM-config operation with a bare version string. When the version is already cached, the reply is not even a proper reply. Both should be a normal GVerHost reply with the version at data.version, matching the login reply.

Mounted ISOs (media=cdrom on ide, sata or scsi) show up as VM disks and should not.

Several error replies are also wrong:
- The backup not-logged-in error is tagged with the list-VMs operation.
- Restore reports "not logged in" as a generic failure.
- The node storage list sends nothing at all when the user is not logged in or the query fails.

Right now GetVersion sends its running status under Operation.GetVMConf. On success it passes the raw version string to PrepareDataToSend, still tagged GetVMConf, and both error replies use GetVMConf too. The dispatcher has a cached branch for GETVerHost that sets retStr to GlobalVars.HostVersion as it is. So a client asking GVerHost either gets a reply tagged as a different operation or a plain string, and in neither case is the version at data.version. The login path already builds the data part by hand: an object with "data" holding "version", written with PutProperty type 2. That is the shape the client reads after login.

I'll move that JSON building out of the login path into one private static helper that takes the version string. The login path, GetVersion and the cached branch all call it. GetVersion and the cached branch then pass the result to PrepareDataToSend under GETVerHost, while the login path keeps passing it under DoLogin. I'd rather share the helper than copy the builder three times, so the three paths cannot drift apart again. The status message and both error replies in GetVersion switch to GETVerHost as well.

For disks, the ide, sata and scsi loops in the VM config parsing check only that the value is non-empty, then split the first comma field on ":". A value like "local:iso/x.iso,media=cdrom" has a storage prefix, so it passes and is listed as a disk. "none,media=cdrom" probably already drops out, because its first field has no colon. I'll skip any value whose comma-separated tokens include exactly "media=cdrom", which is what GetVolumeStorageDiskInfo does. I'm leaving the other slot types alone because they probably can't hold a CD-ROM. The comment above the inline parsing needs rewriting to match. Contains on a string array needs System.Linq, so I should check the usings.

For the error paths, the backup method's not-logged-in branch uses GETLSVM and should use BKVM. Restore writes and sends OPFAILED for "not logged in" and should use NOTLOGINED, like the other methods. The node storage method returns null in two cases, and then no reply goes out, so the client hangs. One case is when the ticket or apiClient is missing. The other is when GetNodeStorage returns null. I'll add a NOTLOGINED error for the first case and an OPFAILED error naming the node for the second, both tagged GetLSNOST. The comments that describe the current silent behaviour go away.

Other files probably shift too: warning and result handling in the status writer, and the pipe's send loop. The tests change to match this work. Test code reads the GVerHost reply with Reply rather than a raw line, so every reply really must be a full JSON message.

Tests should pin down the following:
- GVerHost returns op "GVerHost", result "1" and data.version equal to the host version, both right after login (the cached path) and through the live fetch.
- For a VM with an ISO on ide2 marked media=cdrom, GVM lists exactly one disk: the SCSI LVM volume with its path.
- No extra line follows the GVM reply.
- Where the harness allows, the storage list returns an error reply, not silence, when not logged in, and the backup and restore not-logged-in errors carry their own operation and NOTLOGINED.